Several ability classes in the Welradex.Model namespace store their constructor arguments and callback values under cryptic names. They use `par` for the affected hero-parameter flags, `mul` for a multiplier, and `obj`, `f` and `b` for event-handler arguments. Readers have to look back at the constructor or the event signature to work out what each value means. This is worst in the parameter-changing ability, where the field is tested against every flag. The fields and handler arguments should carry descriptive names that match the constructor parameters they come from. Behaviour must stay exactly the same.

The parameter-changing ability keeps the flag set it was built with in a private field `par`, assigned from a constructor argument named `parameters`. It tests that field in two places. When applying, it checks each flag in turn with a masked equality: Endurance, Magic, Might, Regen and MaxEndurance. It also passes the field to `OnParameterChangedByAbility` before making any changes. When restoring on disable, it uses masked `> 0` checks for the same five flags and subtracts `restoreValue`. Nothing in that logic is wrong. The problem is only that `par` hides the meaning, and it differs from the name of the argument it copies.

I'll rename the field to `parameters`. Because the constructor argument has the same name, the assignment has to be `this.parameters = parameters`. It already uses `this.`, so the form doesn't change. I'll leave the differing styles of flag test alone. Switching the restore checks from `> 0` to masked equality, or the reverse, would be a separate cleanup, and I want this change to be a pure rename with no behaviour change. The same goes for the order of the flag checks and for the notification that fires before the change is made.

The same pattern shows up in other files, and I'll handle them together so the naming stays consistent. `ShieldDecorator`, `ChangeMaxParameterHeroAbility` and `TeamParameterChangedAbilityDecorator` each have a `par` field. In `ShieldDecorator` and `ChangeMaxParameterHeroAbility` it becomes `this.parameters = parameters`, because the constructor argument shadows the field. `TeamParameterChangedAbilityDecorator` has a readonly `par` field. I'll rename it the same way and leave its `dir` field as it is. `GkHpPercentAbility.mul` becomes `multiplier`, and the worked example in its comment gets updated to use the new name. Handler arguments get meaningful names too: `obj` becomes `reflectedDamage` in one handler and `deltaValue` in another, `f` becomes `deltaHp`, and `b` becomes `won`, including in the comments that mention them. One handler's `par` parameter can stay as it is, because that is a method parameter, not a field. Since every renamed member is private or a parameter, no callers outside these classes should need changes. Still, I should build to confirm that no other reference to `par` remains.

No new test logic is needed, but the existing behaviour is worth pinning down. Applying the ability with a combined flag set such as Might | Magic should change both stats by the value. Disabling it with restore on should put them back. A single Endurance flag should go through `AddHp` and raise the parameter-changed event with the same flag set. A successful compile plus those checks should show the rename changed nothing.